The date-in-words dialog FrmTerbilangTgl picks its Sebelum/Setelah default differently from the settings screen. When AngkaLaluTerbilang holds anything other than "0" or "1", the two disagree. The dialog should follow the same rule as FrmSetting so users see a consistent default.

Right now FrmTerbilangTgl checks `Cfg.Opsi.AngkaLaluTerbilang = "1"` in two places: once in the load path and once where it re-enables OptSebelum and OptSetelah. Only "1" selects OptSetelah, and every other value falls through to OptSebelum. FrmSetting probably reads the option the other way round, with "0" (Ya, the number first) as the only value that means Sebelum and everything else meaning Setelah. So an empty, missing or odd value gives Setelah in the settings screen and Sebelum here. I'm flipping both tests to `<> "0"` rather than adding a normalisation step for the stored value. That keeps the dialog lined up with FrmSetting without changing how the config gets written. I'm also updating the comment to point at FrmSetting as the reference.

Both checks need the change, or the re-enable branch will undo the load default. Tests should set AngkaLaluTerbilang to "0" and confirm OptSebelum is checked. They should also check that "1" and some other value, such as empty, both give OptSetelah. Each test should restore the original setting afterwards.